When a multi-file building-plan map report is produced through either the KDFormDocMapG or the KDFormDocMapVG form, every page of that map section is generated as if it closes the document: the end-marker flag is forced on for each page. Only the LgmapOL path respects the caller's markend value. This gives inconsistent output depending on which map form the user built the plan in, and it can place end markers where the caller did not ask for them. All three map sources should honour the caller's markend setting in the same way.

Each map image file in this method becomes one report page through a call to DOCX_GeoBuildingPlan_NMPConstruction. The three branches handle LgmapOL, KDFormDocMapG and KDFormDocMapVG. They share how _begindoc is handled: it is passed in and then cleared after the first file. They also compute the last-page flag the same way, as the file count equal to ix. They also differ at the end-marker argument. The comment says only the LgmapOL branch passes markend through, while the KDFormDocMapG and KDFormDocMapVG calls hard-code true in that slot. So whether the caller wanted an end marker or not, those two forms always emit one, on every page of the loop. That looks like a copy slip, not a deliberate choice, because the begin marker is carefully threaded through.

The fix is to pass markend in place of the literal true in both calls and to update the comment so it says all three branches pass markend through. I considered combining markend with the per-file "is last" condition, so the marker lands only on the final page. But the LgmapOL branch, which is the reference behaviour, passes markend unchanged. The callee already receives the separate last-page flag and can probably decide placement itself. So matching the LgmapOL branch keeps the three paths uniform and does not invent new semantics. Whether the callee truly uses that last-page flag to limit the marker still needs a look inside DOCX_GeoBuildingPlan_NMPConstruction.

Other arguments stay as they are. This includes the per-file Scale[ix - 1] lookup for KDFormDocMapG and the single MapScale for KDFormDocMapVG. Callers that already pass markend as true see no change. Only callers passing false change behaviour. A test should generate a two-file map section from each of the three forms with markend false and with markend true. It should check that the end marker appears identically across the forms in both cases. It should also check that the begin marker still appears only on the first page.